When a measurement file is imported, the reported validity often does not reflect the file that was just read. A good file can come back as invalid. A file with no data lines can be accepted if an earlier import succeeded. Each import should report valid only when that file produced at least one data point. That way callers such as the driver reader can trust the result.

The CvsExtension class keeps its state in static fields, valid and firstComment, and both ImportFromCsv and Import report through the Status property, which returns (valid, firstComment). Both import methods reset firstComment at the start but never reset valid. The only assignment of valid in the part of ImportFromCsv I'm looking at is the catch block setting it to false, and nothing on the success path sets it to true. So the flag depends on whatever state earlier imports left behind, not on the current file. A successful CSV read can report false, and in Import a file with only comments can inherit true from a previous good file.

The fix is to clear valid at the top of both methods, next to firstComment, and in ImportFromCsv to set it true each time a data row is added to transferFunction_DD. An exception still forces it back to false. I'm keeping the static design and the Status tuple because other code probably reads Status directly. Turning the state into a per-call return value would be a larger change. Import should probably get the same set-on-data treatment, and its body needs a look. Tests should pin down three things: ImportFromCsv on a complete file returns true with every row kept, a comment-only file read after a good one is refused, and the first comment line still shows up in Status.